The adventure form no longer builds against the current client entity library. Several enums it uses have different member names there: adventure event status, level event type, trade troop type, rift event result and player active type. The form's reference to the global template is also ambiguous. The form must compile again and behave exactly as before. Event buttons, the progress bar and countdown, event dialog routing, the rift reset check, the trade troop reward text and the food guide should all keep working. The sibling forms that move to the same entity names need the same treatment.

The form leans on the entity enums throughout its update and draw paths. The update loop walks `currentServerLevel.CompleteEvent` to find the first unfinished event. It uses that event for the countdown and for the `progMaoxian` value. It slides `btnEvent1`–`btnEvent3` in for events waiting to be claimed. Draw hides the progress bar once every entry counts as complete. It also draws each event button unless its star animation is running. The event-click handlers switch on `GameLevelEventType` to pick one of four dialogs: pre-fight, give-item, description or hero description. All of these name enum members that the entity side apparently no longer exposes under those names, so the file fails to build.

I want to map each old member to its counterpart by meaning, not by name. The old "uncomplete" status marks an event not yet reached, so it becomes `UnActive`. The old "uncomplete and reward" marks an event that is ready to click, so it becomes `Active`. The old "complete" becomes `Finish`. For level events, the quest and NPC cases both open `FrmPromptGiveItem`. NPC is the one that sets the boolean flag, so I believe it corresponds to `Res` and quest to `Item`. Normal becomes `None` and HeroPlot becomes `HeroDescription`. The two trade troop members become `Advanced` and `Royal`, and the reward strings stay as they are. The food guide condition checks `ActiveType.NoHP`. The rift handler excludes `RiftEventResultType.WaitingFight` from the floating error message. I need to confirm these last two against the entity definitions. Their names are not obviously the same idea as the old ones, and a wrong pick silently changes which message floats or when the food guide appears.

For `Global.GlobalTemplate` I could add a using alias at the top of the file. I would rather fully qualify it as `Adventure.Client.Entity.Template.Global.GlobalTemplate` at its two uses, the rift reset cap and the strength bar. That keeps the fix local and avoids a file-wide alias that might shadow something else called `Global`. Renaming the enums back on the entity side is not an option. Other forms are moving to the new names too: `ActiveType.NoHP`/`Half`, `OrderStatus.Finish`/`None`, `FirstRechargeStatus.NoReceiveReward`, `ReceiveFirstRechargeResult.Success` and `QualityType.SplashGold`. So the view code should follow the entities.

The edge cases sit in the status arrays. If `CompleteEvent` is empty, the `Count2` comparison against `Length` is false with zero counted. The length guards before indexing stay in place. The rift reset check must keep comparing `alreadyResetRiftNum` against the global base plus the VIP `ExtraResetRiftNum`. I only change how the template is reached, not the arithmetic.

The same sweep touches sibling forms. The top bar needs its active-type indicators and its splash-gold hero flag. The first-recharge window needs the claim status and result, and it should drop the redundant `Adventure.Client.Logic.` prefix. The trade window needs its order statuses. Some of the graphics calls also move to the current signatures. Any further file that still uses the old member names will surface as a build error and needs the same treatment.

A test should pin down the routing of each `GameLevelEventType` to its dialog. It should also check that the give-item flag is true only for `Res`. It should check that event buttons appear only for `Active` entries and that the progress bar hides when every entry is `Finish`. The countdown should key off the first `UnActive` entry. The rift handler should not float a message for the excluded result but should for other failures. Finally, `maxResetRiftNum` should still equal the base plus the VIP bonus.